Signing in through the Ixnelix partner browser flow has two problems. The config URL uses the wrong scheme prefix for the lecture-capture build. The outcome of the authentication is also never stored. It should be saved in app settings, as the Self partner flow now does, so that other parts of the app can see how the user authenticated.

Right now `Authenticate(string url)` writes "ixnelix://" plus the url into the IXNELIX_CONFIG_URL setting. It then resolves `IAuthenticateUser`, calls `Authenticate()` synchronously on the browser's completion handler, and passes the identity straight to `_callback`. The scheme should be "ixnelix-lc://" to match the lecture-capture flavour. Nothing records the authentication result, so code that reads `Contracts.AppKeys.AuthenticationType` has nothing to go on after an Ixnelix login.

I'll change the prefix. Before invoking the callback, I'll store `userIdentity.Result.ToString()` under `AppKeys.AuthenticationType`, mirroring the Self partner view model so both partners write the key the same way. There is one edge case. The callback already gets the identity without a null check, and reading `Result` now dereferences it earlier. A null identity would therefore fail before the callback runs instead of inside it. A test should check that the config URL carries the new prefix and that the setting holds the result's string form before `_callback` fires.